Several forms still use the older toolbar names. They pass button states such as Attivo, Disattivato, Invisibile and NonAbilitato, and refer to buttons through ucPulsantiera.enumPulsanti (login) and ucPulsantiera.Tasti (event log). Those names don't exist on ucPulsantiera, so the forms don't build. They should compile and work unchanged.

Today ucPulsantiera.StatoBottone offers only the current state names: Abilitato, Disabilitato, Visibile, NonVisibile and the combinations AbilitatoVisibile and DisabilitatoVisibile. The toolbar has no nested button enums at all. The login and event-log forms were written against older names for the same states and for button places, so they fail to compile. Rewriting every caller is possible, but it would touch many forms for a naming difference. I'd rather give ucPulsantiera the names those forms expect.

I'll add Attivo, Disattivato, Invisibile and NonAbilitato as aliases of the existing StatoBottone members, so they keep the same values and Configura treats them the same. One catch is that an aliased value's ToString may give either name, so nothing should depend on it. enumPulsanti puts Login at place 1 and Annulla at place 2. Tasti numbers Esci to AD from 1 to 6, following the places the older toolbar gave them. A test should configure the toolbar with StatoBottone.Attivo and confirm the button is visible and raises TastoPremuto with its place number.